The sound-selection code for a scanned item no longer matches the restriction and lookup-result enum names used across the app, so it fails to build. It should use the current names and keep playing exactly the same sounds for restricted items.

Right now this method checks `RestrictionType.NotChecked` and plays `LookupReturnValue.Restricted`. The other sound and display code now uses different member names. For example, it uses `LookupReturnValue.RestrictedItem`, `LookupReturnValue.WatchListing` and `RestrictionType.Restricted`. So the enum definitions have probably been renamed, and this file still refers to names that no longer exist.

I only need to swap in the matching names: `NotCheckYet` for the not-yet-checked state and `RestrictedItem` for the restricted sound. I won't touch the conditions themselves. The early return still silences an item that is not yet checked but is flagged restricted. The `&&`/`||` grouping in the priority check stays as written.

The nearby comment still says "NotChecked". It probably needs a wording update so it doesn't point at a stale name. I should also search the rest of the project for any remaining uses of the old member names.

A test should confirm three things:
- An `AlwaysRestricted` item, or a `Restricted` item whose `ItemResult.RestrictedItem` is true, plays only the restricted sound.
- A `NotCheckYet` item with that flag plays nothing.
- The same cases behave exactly as they did before the rename.